The mania metadata check in AiMod decides whether a map is an easy or a hard difficulty by comparing `Difficulty` against the raw integer 2. That is unreadable, and it breaks silently if the order of the difficulty enum changes. The check should express its Easy/Normal versus Hard-and-above split by naming the difficulty level, so it stays correct and clear.

In `checkStatistics`, the HP drain rule casts `Difficulty` to int and tests `< 2` or `>= 2`. If the rounded HP is under 4 on a lower difficulty, it reports `AIMetaMania_EasyHpBelow4`. If the rounded HP is under 7 on a higher one, it reports `AIMetaMania_HardHpBelow7`. The 2 is a magic number. It probably means `BeatmapDifficulty.Hard`, but I should confirm that in the enum's declaration before I rely on it. Comparing enum values directly with `<` and `>=` works in C# and keeps the same ordering semantics, so there is no reason to cast at all.

If Hard really is 2, behaviour does not change. The boundary cases (exactly Hard, and the level just below it) should land on the same side as they do now. A test should pin that mapping: Normal with HP 3 gets the easy-HP info, Hard with HP 6 gets the hard-HP info, and Hard with HP 3 still gets the hard message, not the easy one. Other rulesets' checks may use the same casts, but this change only touches the mania checks.